When a gold change starts the shop generator and the very first good it makes fills the storage, generation never restarts. Later gold changes, even after goods are taken out, produce nothing. Every gold change after space frees up should start generating again.

On a gold change the generator runs generationCoroutine ??= StartCoroutine(GenerationProcess()), so only one loop runs at a time. The trouble is the case where GenerationProcess produces its first good right away and that good fills generatorStorage. The loop then ends inside the StartCoroutine call. It probably clears generationCoroutine when it stops, but that happens before the assignment. The assignment then stores a handle to a loop that has already finished. From then on ??= sees a non-null field and never starts a new loop.

I could rework the coroutine so it yields before its first good. That would change the timing that existing tests rely on. The smaller fix is to check generatorStorage.IsFilled right after starting, and clear the field if the storage is full, because the loop has already stopped itself. The test should follow that exact path. It takes a good and runs, then adds gold so the storage fills immediately, and asserts IsFilled. Then it takes another good, runs, and adds gold again. After a short run the storage must be full again, which proves a new loop started.